The delete routine declares the calendar delegate grantor as null and assigns it a few lines later, with the explanatory comment wedged in between. This reads awkwardly and makes it look as though the null state matters. Tidy it so the grantor is declared where it is obtained, with no change in behaviour.

At the top of the delete routine, after resetting `count` and `lblCount` and clearing `output`, the code declares `CalendarDelegateGrantor grantor = null;`. It then places the comment about deletes going through the current user's delegate grantor, and only after that assigns the result of `GetCalendarDelegateGrantorByAccessorId(_actApp.ActFramework.CurrentUser.ID)`. Nothing reads `grantor` between the declaration and the assignment, so the null initial value is never observed. It only splits one idea across separated lines and hints at a null check that does not exist.

I'll fold the declaration into the assignment and keep the comment directly above it, so the comment explains the line it sits on. The lookup runs at the same point, before `GetContacts` is called, so behaviour is identical. That includes the case where the lookup itself returns null, which later code must handle exactly as before. The scope stays the same, so later uses of `grantor` need no change, and no test has to change for a pure refactor.